With the local database setting on, the storage list does not show each item's place name and colour or its unit name. The MySQL mode fills these in through its query joins. Local mode should show the same, so that stored items read like "3 Liter" and carry their place colour.

In local mode, the storage list reads through the base reader, which now filters rows from the SQLite table by the query's parameters. It still returns only the columns stored on each row. The MySQL query joins the place and unit tables to fill StoragePlaceText, StoragePlaceColor and UnitText. SQLite does no such join, so these fields are probably left empty.

I will make GetData virtual in the base class and override it in LocalDatabaseReader. The override calls the base method first, so the parameter filtering still applies. When the result is a List<StorageListItem>, it loads all StoragePlace and UnitData rows once and fills the three fields by id. A missing place or unit gives an empty string rather than null. Rewriting each storage query would be the other route, but doing the lookup in one place is simpler. A test should insert a place and an item in local mode, read the item back by barcode, and check the place name, the colour and the unit name, such as "Kilogramm".